In the chart UI tests, two label checks look at the wrong chart. The column chart label check searches for the 'Machine' axis label inside the area chart's container, not the column chart's. The dot chart check, which asserts the label is absent, searches the line chart's container, not the dot chart's. Both assertions can therefore pass or fail for reasons unrelated to the chart they claim to verify. Each label check should look inside the same chart container that was located just before it.

Today the test finds the column chart with the selector on container #ee0cb0bf-32a8-4e8a-abaa-c2db80e39a03 and asserts it exists. It then looks for the "Machine" axis label under #ae72db04-6540-4fff-a312-1d64e82a863f, and the comment next to that lookup calls it the area chart container. The dot chart works the same way. The chart is found under #5797b67a-58b5-49d9-870c-0acd1dc6da19, but the label that should be missing is looked up under #1d06aed6-0166-40c9-b2e6-51dff19d65c9, which the comment says is the line chart's container. The column check really tests the area chart's label, and the dot chart's "label removed" check really tests the line chart. The cause looks like a copy-paste of container ids between blocks.

The fix is to scope each label selector to the container id already used for its own chart. The ids could be pulled into local variables shared by both lookups. But the rest of the file writes the selectors inline, so I'll just correct the ids and rewrite the comments to say which container is searched. The old comments described the mismatch as if it were intended, which is misleading.

Once scoped correctly, these assertions may start failing if the column chart really has no "Machine" label or the dot chart still shows one. That would be the test doing its job, not a regression in the fix. If it happens, the chart configuration in the page under test probably needs a look. The test itself should pin down that the column chart's axis shows "Machine" and the dot chart's axis does not.